Markers created from the marker dialog get a marker type that the drawing code's filters do not recognise, so they are not handled as user markers and the user-marker display toggle does not apply to them. Changing the start or end date or time in the dialog should also react to the edit straight away. Both need fixing.

The dialog's marker property builds a new Marker with MarkerType set to Marker.Type.Generic. It combines the date and time pickers into Start and End and trims the name. The drawing code filters on Data, Other, Event, User, Flight, Trigger and Audio, with User gated by ShowUserMarkers. A marker the user creates here should therefore be Marker.Type.User. Other places that still compare against old type names probably need a look as well. Right now nothing in the constructor listens to the two date pickers or the two time pickers, so an edit does not trigger any follow-up.

I subscribe the four SelectionChanged handlers at the end of the constructor, after SetTimeLimits, rather than wiring them in markup. The existing comment says SetTimeLimits must run after the dates are set because it reads SelectedDate.Value on both pickers. If the handlers fired while the initial values were being assigned, they could run against a picker that is not set yet. A test should check that a dialog-created marker has type User and is hidden when ShowUserMarkers is off. It should also check that building the dialog does not throw, and that a picker change after construction reaches its handler.